Decrypting a digital envelope silently ignores failures from the native decode call. A damaged or truncated envelope then yields garbage bytes instead of an error. Decryption should fail loudly, log the failure and report the native error code, so callers can detect bad input.

Right now the decrypt path allocates a buffer the size of the encoded envelope and calls DECHNIC_DecodeEnvelop. It discards the integer that call returns, then copies nDataBufLen bytes out. If the native decode fails, nDataBufLen may still be the input length, or some other value. The caller gets back whatever sits in the buffer and has no sign that anything went wrong. A truncated envelope probably comes back as junk that looks like plaintext.

I'll capture the return code. Any value other than 0 counts as failure, since that's the success value I'm assuming. On failure I log it through Log4netHelper.ErrorFormat and throw an ApplicationException that carries the code, before any copy happens. Throwing fits better than returning null or an empty array, because callers already expect a byte array and would otherwise need new checks everywhere. A test should round-trip a valid envelope, then feed the same envelope missing its last byte and assert that ApplicationException is thrown.